On iOS, the local-notification service cannot tell callers whether the user has granted notification permission. It also gives no signal when a permission request finishes or when a notification arrives. The shared layer needs these answers to react correctly instead of guessing.

The iOS service has initialization state and a RequestPermission override whose comment lists IsSupported, NotAuthorized and AutomaticSyncDisabled. Nothing reads the current user notification settings, and nothing forwards results to the base class. I'm adding a HasPermission override. It returns true only when CurrentUserNotificationSettings.Types contains every flag in AllNotifTypes, so partial permission counts as missing. I also add a private _Status property that maps Types == None to NotAuthorized and anything else to IsSupported. The status values move into a shared LocalNotificationStatus enum.

RequestCompleted and Notified are small bridges. They turn a status into RaisePermissionChanged(status == IsSupported) and pass event data to RaiseLocalNotificationReceived. I still need to check that RequestPermission and the notification-receipt path actually call them. One mismatch needs watching: _Status treats any single allowed type as supported, while HasPermission wants all types. Tests should cover None, partial and full Types and confirm the raised events.